Assembly resolution fails for names containing HP.SupportFramework. The resolve handler treats those as unresolvable, which can end the process, even though they should get the same fallback as the IXVEVO.SupportFramework names. These lookups should return null so the runtime can use its own fallback, for example neutral resources for satellite assemblies.

The resolve handler uppercases the requested assembly name and checks it against a list of substrings. On a match it returns null so the runtime falls back on its own. The comment says this covers resource satellite lookups, which go back to neutral resources instead of ending the process. The list has IXVEVO.SUPPORTFRAMEWORK but not HP.SUPPORTFRAMEWORK, so requests for the HP-named support framework assemblies, probably their resource satellites, skip this early return. They then follow the unresolved path the comment warns about.

I'll add an HP.SUPPORTFRAMEWORK check next to the existing IXVEVO one in the same condition. That keeps the list in one place and avoids a separate rule. Because the match is a substring test on the uppercased name, it also covers satellites such as HP.SupportFramework.resources and any other assembly whose name contains that text. That breadth matches how the other entries work. A test should confirm that resolving a name such as HP.SupportFramework.resources returns null and does not end the process, and that the IXVEVO entries still behave the same.